The LAYER enum names only some of the layers the game uses. Layers 3, 4, 6 and 7 have no names, nor do the layers past MAX. There is also no bound for the per-layer camera table. Callers need these names with fixed values so they stop hard-coding layer numbers.

Today ENEMY is 1 and ENEMY_S_OFF follows it, so it is 2. UI is pinned at 5, and the doc comment says USER_1 starts at 8 and the members run to MAX at 23. That leaves 3, 4, 6 and 7 with no names. I fill those slots in order: MAP and MAP_GIRL before UI, then BATTLE and USER_0 after it. UI keeps 5, and USER_0 lands on 7, so USER_1 sits at 8 as the comment says. The run up to MAX probably stays the same, but I still need to check that USER_1 does not carry its own explicit value that would clash.

MAX probably marks the end of the user and UI range, so I don't move it. The new high layers (BATTLE_IMG, USER_TUTORIAL, DL, TOP) go after MAX, which likely puts them at 24 to 27. MAX_CAMERA is set explicitly to 32 as a bound for camera arrays; a comment notes that GL.AddCameraEx makes at most one extra camera per layer. I still need to check that GL.AddCameraEx and any scene layer settings agree with these numbers. A test should pin the numeric value of every member.